The "update every device" path has no reliable start or end signal. IsAllProjectorUpdateRunning guesses from general communication activity, and listeners never hear when a full sweep begins or when its last device completes. The PJLink test should drive the status update through the update-all entry point.

Today ManualUpdateStatusAll stamps LastExecuteDate and calls UpdateStatus for each registered device, and nothing more. IsAllProjectorUpdateRunning is derived from LastExecuteDate being set and ProjectorManager.Instance.IsCommunicate. That reports true for any communication at all, such as a single-device update, and it says nothing about when the sweep actually ends. I want to count the outstanding devices instead. I claim the counter with Interlocked.CompareExchange so that an overlapping request returns Success without starting a second sweep, and an empty device list only stamps LastExecuteDate. Each per-device completion decrements the counter, and a device whose UpdateStatus fails to queue is counted down at once. When the counter reaches zero, ProjectorManager raises the finished notification, and the start notification fires before the loop.

The test at this point should go through UpdateStatusAll rather than UpdateStatus(pj.Id), so the path under test is exercised end to end. It should still wait on the device and check that ConnectStatus is OK and PowerStatus is Standby. Whether waitWhileCommunicating sees the sweep complete properly probably still needs a look. Ideally a test would also pin the started/finished pairing and show that overlapping calls don't double-count.